Several local variables in BrickShooter have names that don't say what they hold. In the aim-path code, a sampled point along the path is called a direction. Elsewhere a mouse world position is "vec", and a spawned ball is "newPojo". The names should match what the variables hold, so the code reads clearly and invites fewer mistakes, with no change in behaviour.

In the path-sampling loop, `pos` is an interpolated position between `HitPoints[i]` and `HitPoints[i + 1]`. The local named `dir` is that position pushed further along the segment by the remaining `distance - passedDistance`. That makes it a point on the path, and it's what gets appended to `points`. Calling it a direction suggests a normalized vector and could lead someone to misuse it. I'll rename it to `point` and leave the arithmetic, the `>=` comparison and the counting logic exactly as they are.

In the same pass I'll rename `vec` to `mousePosition` in the input handler, since it holds the mouse position converted to world space with z zeroed. I'll also rename `newPojo` to `ballObject` in `CreateProjectile` and `DropProjectile2`. All of these are locals, so no other call sites change. A test only needs to confirm that the sampled path points and the input and spawning behaviour are unchanged.